Two failures in the BLE HI connection code escape their handling. When the MTU request fails right after connecting, the error comes out before the connection handling's try block. When a characteristic's RefName does not resolve to a type, the property readout breaks instead of leaving that characteristic out. Both should be handled gracefully.

On the connected path, the handler awaits device.RequestMTU(GNConstants.NormalMTU) before resetting disconnectedWasCalled and entering the try. If the MTU request throws, the exception skips whatever handling that try provides. I don't know what the catch or finally does, so I need to check that it is the right place for an MTU failure. Moving the call inside the try, after the flag reset, swaps its order with the flag reset in the normal case but puts an MTU failure under the same handling as the rest of the connection work. A test should make RequestMTU throw and confirm it goes through that path.

In the readout loop, Type.GetType(c.RefName) returns null for names it can't resolve, and that null goes straight into GetProperty. That probably throws or misbehaves. The comment there already says unresolvable characteristics should give null and be left out. I'll check for null first and skip GetProperty when the type is null, so the existing p != null check drops that characteristic. A test should include a bogus RefName and confirm the other properties still come back.